When adding a note to a ticket is rejected, for example because the ticket is closed, the note dialog should stay open with the typed text kept and its field and buttons usable again, so the operator can retry. No comment should appear on the ticket or in the screen's list.

The only change is a new test. It opens the ticket "Invoice shows wrong amount" and marks ticket 2 as Closed under the store's Sync lock so the server rejects the note. It then opens "Add note", types into noteField and taps positiveButton. The rejection shows up as a snackbar mentioning "is closed". Comparing against Snackbar.Shown.Count taken just before the tap keeps the check from matching older toasts. The test then waits until noteField and negativeButton are enabled and positiveButton is back at full alpha. That means the dialog has come out of its busy state and is not left half disabled or closed.

Next it checks that the ticket still has exactly the one comment it started with. A screen that adds the comment to its list optimistically would label that row with the operator's user name, so the test also asserts that no TextView in recyclerView reads "operator". If the screen misbehaves today, the fix belongs in the screen's note-saving path, which still needs a look.